The EBX type classes in FrostySdk.Ebx carry attribute arguments wrapped in explicit casts that add nothing. Examples are `(string)("RimeElements")` on the class metadata and `(System.Type)(null), (bool)(false)` on the field metadata. This noise repeats across every Rime type and makes the metadata hard to read and review. The arguments should be written as plain literals: the string as is, `null` for the type, and `false` for the flag. The values passed must stay exactly the same, and no offsets, flags, hashes or field indices may change.

Right now `RimeShaderElementDataDynamicState` declares `EbxClassMetaAttribute(34, 16, 240, (string)("RimeElements"))`. Its four properties, `BaseLayoutData`, `Shader`, `FieldFlagChanged0` and `ShaderParameterBlock`, each carry an `EbxFieldMetaAttribute` with `(System.Type)(null), (bool)(false)` in the third and fourth slots. The casts change nothing. The string literal is already a string, and `false` is already a bool. Whether a bare `null` still binds to the `System.Type` parameter depends on there being only one `EbxFieldMetaAttribute` constructor with that arity. I probably need to confirm that no other five-argument overload makes `null` ambiguous before I drop that cast.

I strip the casts but keep the rest of each argument list the same. That includes the redundant parentheses around the namespace string and around `typeof(...)` where a real type is passed, as in `RimeSettings` and `RimeScreenImplStaticState`. That keeps the change mechanical and easy to check. A broader reformat would touch more lines without any gain. The numeric arguments, the `HashAttribute` values, the `FieldIndexAttribute` numbers and the attribute order on each member all stay as they are. Attribute order has no effect on meaning in C#, so I don't reorder anything.

The same cleanup has to reach the sibling Rime classes, including `RimeScreenStaticState`, `RimeSettings` and the `RimeScreenImpl*` states, and probably other generated types not yet checked. Missing one would leave the style inconsistent, but it would not break anything. For testing, a build must succeed with no overload-resolution errors. A reflection check should also show that every `EbxFieldMetaAttribute` and `EbxClassMetaAttribute` reports the same offsets, flags, type, namespace string and boolean values as before.